No test covers moving a sail from one sail slot to the other while docked in port, by dragging it in the equipment window. I want that move checked: the sail should leave its first slot and end up in the other sail slot. Right now this path of equipment handling could break without anyone noticing.

Right now the test harness's Drag command fires begin-drag, drag, drop and end-drag straight away. The pointer never moves and no frames pass, so whatever the dragged item physically overlaps is never involved. In the built scene, equipment slots probably have no collider or distinct position either. A dragged sail that relies on meeting a slot's box therefore can't land anywhere. To fix this I place main slots side by side, leaving perk sub-slots on their main slot. I give each slot and the drag prefab an 80 by 80 BoxCollider2D. Drag will move the simulated pointer to the target's screen point through the UI camera, then run two frames before the drop, which matches how a real finger behaves. The alternative of faking the drop target alone would skip that contact logic.

The test sets up the profile by giving the item in slot 59 the product id of a second sail type. I name that id ShipS3 (13). Then the test opens equipment in port Aurora and drags Slot0 onto Slot3. It checks that slot 0 becomes -1 and that slot 3 now holds the sail's original index. The other drag tests probably still need a look under the new timing.